WhatsApp notification download links encode the current time and a file name, but the comment beside them says the token carries file ids. A name says nothing about which task the file belongs to. The link should point to the task's actual, non-deleted attached files by their ids.

The WhatsApp link is built by encrypting `DateTime.Now` joined by `||` to `fileName`, using `FormatHelper.EncodeRsa`. The token then goes into the `api/WhatsappFiles` URL. The comment right above says the token should carry the file ids, so the payload does not match what it claims. A name alone is ambiguous: it does not tie the file to a task, and it cannot describe several attachments. The `files` collection holds tuples whose `Item1` is the name. I don't see an id there, so I look the ids up. I query `dc.TaskFiles` for rows with `TaskId` equal to `notificationMail.TaskId`, `IsDeleted` false, and a `Name` in the attachment names. I join the matching `Id`s with commas after the `||`.

Some edge cases change the result. Deleted files drop out. If two live files in the task share a name, both ids go into the token. If nothing matches, the id part is empty. The endpoint's decoding probably expects ids now and still needs a look. A test should decode the token and assert two things: it has the time, then `||`, then exactly the ids of the task's live files with those names, and deleted or other-task files are absent.